When the camera move mode is on, pressing a UI element with the left mouse button also turns the camera. This happens with a button, or when dragging a product out of the product panel. The camera should only turn when the press starts outside the UI, so that using the panel or dragging a product onto a wall or floor does not swing the view.

Right now, when IsMove is set, Update records LastPosition on mouse-down. Then, for every frame the button is held, it rotates the camera by the mouse delta times Speed and the RotationType sign. It never asks where the press started, so a drag that begins on a product in the grid orbits the camera while the product is being carried to a surface. I'll add an IsDrag field and set it once on GetMouseButtonDown from IPointerOverUI.Instance.IsPointerOverUIObject(). Orbiting during the hold then only happens when IsDrag is true. I decide this on press rather than checking the pointer every frame, because a drag that starts on the scene and passes over a panel should keep turning the camera, and a drag that starts on a product should stay still even after it leaves the panel.

A test should drag a product from the grid onto the wall and confirm it paves that surface. A stray camera turn would move the drop point. It should also check that a plain tap on the wall still behaves normally.